In the departmental letter editor page, generating a letter fails for any client whose address id, or any signatory's address id, is above 32767. The ids are read from the dataset into int variables, but the conversion only accepts the short range. Once address ids grow past it, the page throws an overflow instead of rendering the client address and the first three signatories' addresses. The same conversion appears in several other form pages, so they need the same fix. Any address id that fits in an int should load correctly, and blank ids should still fall back to 0.

The page builds its letter fields from a DataSet. Tables[0] holds the client row, and Tables[2] holds the signatory rows. For the client, and for each of the first three signatories (k == 0, 1, 2), it checks whether the addressid column is non-empty. If it is, it runs Convert.ToInt16 on the value, stores the result in the int variable addressid, and passes that to GetAddressByAddrID. The variable is already an int, so the only thing capping the range is the Int16 conversion. Convert.ToInt16 throws an overflow for values outside -32768..32767. Address ids are probably identity values that have now passed that limit, which explains the failures.

The fix is to use Convert.ToInt32 at every one of these call sites. This matches the variable's type and needs no other change. I could widen to Int64, but the variable and GetAddressByAddrID both appear to take int, and the other form pages with the same pattern also store into int, so Int32 is the consistent choice. One of those other pages declares the variable as short, and there the declaration has to become int as well. Several of them also carry comments about the short-range limit, and those comments should go once the limit is gone. Further files probably repeat this pattern, so the project should be searched for Convert.ToInt16 on addressid columns.

Edge cases stay as they are. An empty string still leaves addressid unchanged. For the client row that means 0. For signatories it means whatever value the previous assignment left, because the same variable is reused across rows. That carry-over behaviour is not changed here. The k == 2 branch performs the same conversion twice in a row. That duplication is harmless, so I leave it alone. A value above the Int32 range, or a non-numeric value, would still throw, just as before.

A test should pin down that a client row and signatory rows with addressid values above 32767, for example 40000, resolve through GetAddressByAddrID without an exception and fill UserAddr and SignAddr_1 through SignAddr_3. It should also check that a blank client addressid still yields 0, and that small ids behave as before.